The scripted story playthrough test in StoryJobTests goes off course after the player picks up the rock and switches items. The walk that should bring the player into place before the mouse-aimed attack and special ability ends up in the wrong spot, so the rest of the scripted run stops matching the intended path. That weakens this test as a check of the story sequence. The walk needs fixing so the player reaches the intended position for those actions.

The test builds one long input script from string pieces. After the Rock* position check, the script walks Left 15, presses InteractK, waits, presses SelectNextK, and then walks "Right 120 Up 6". Next it moves the mouse to 960 1000, presses AttackK, takes a screenshot, and uses SpecialAbilityK. The "Up 6" leg probably leaves the player too far up. The mouse target at 960 1000 is low on the screen, so the attack most likely needs the player placed lower to face or reach the intended target. I plan to change that last leg to "Down 14" and keep the "Right 120" part.

This is a narrow fix. I am only changing the walk, not the mouse coordinates or frame counts, because the later waypoints (the Key* walk "Down 420 Right 110 Down 100", the interact, the teleport) are probably tuned to where the player stands after this step. A vertical shift of this size may still move those later waypoints a little, so I need to check them when the script runs. The test should pin down that the screenshots after the attack and the special ability show the expected scene. It should also check that the later Key* and teleport steps still line up.